Some local variable names in the level scripts no longer match what they hold. At the 174000 ms and 180000 ms waves, plain Rounder arrays are called `redrounders`, and a comment has to warn readers "despite the name". The centre column for the final RobotGray/TriBot formation is called `yellowstartpos`, although nothing about it is yellow or a start position. Anyone reading or tuning these waves can be misled by the names. Rename these locals to match their contents and drop the comment that apologises for the old name. Gameplay must not change.

The two events at 174000 and 180000 ms each build an array of three `Rounder` objects. Each starts at Point(-50, 450) with Speed 3.5f and Direction 0, and the array goes to `EnemyGenerator.LaunchEnemySequence` with a 250 ms spacing. The array is called `redrounders`. The comment above the first event admits these are plain Rounders and that the red waves come at 171000, 177000 and 183000 ms. So the name contradicts both the code and the comment that explains the level design.

Further down, a local `yellowstartpos` is set to 960 and used as the centre for five RobotGray enemies at offsets of -200 to +200 in steps of 100, plus two TriBots at ±300. The comment above it already calls it the centre column. The name suggests a colour and a starting point, and neither fits. It is probably left over from an earlier formation. `centerX` says what it is: the horizontal centre the formation is laid out around.

I am renaming, not restructuring. The two Rounder events are identical and could share a helper. The RobotGray block could also become a loop over offsets. Both would make the change larger and harder to check. What I want here is a change someone can read and see that it keeps behaviour the same. For the arrays I'm using `rounders`, which matches the element type and sits next to the red waves without clashing. The first comment only needs its "Despite the name" opening removed. The rest of that comment still holds and still helps.

For edge cases, every use of each identifier has to change together. That covers the loop bound `redrounders.Length`, each indexed assignment, and the final `LaunchEnemySequence` call. Otherwise the code won't compile, or worse, it could pick up a differently scoped variable of the same name. Each array sits inside its own anonymous delegate, so using `rounders` in both delegates causes no conflict. `centerX` is declared in the method body and captured by the delegate. I still need to check that no other `centerX` exists in that method's scope. The `skull1`…`skull5` names also don't describe RobotGray well, but I'm leaving them alone for now to keep this focused.

Other level files have the same kind of problem: `greenBlockDone`, `minim`, `leftRounders` for a centre column, and redundant `(Game)` and `(int)` casts. I'll tidy those in the same sweep so the level scripts read consistently. Each of those is also a local rename or a cast that does nothing, with no change to behaviour.

Nothing here needs a new test. The check is that the project still builds and that the level plays the same. The waves at 174000 and 180000 ms should still launch three plain Rounders from the left at the same speed and spacing. The final formation should still appear centred at x = 960. If there is a test that lists each level's events with their timestamps and enemy types and positions, it should give the same result before and after.